When building a ship repair request, every ship that is not already repairing gets an entry, even ships that need no repair at all. Only ships that actually need repair should be included, so the request list reflects real repair work.

Right now GetShipRepairList walks the ships from both the base and storage dictionaries. It skips entries that are repairing or in a group, and it applies the optional selectList filter. Any remaining ship with IsShipRepairing false gets a UNIT_REPAIRINFO entry. Durability is never consulted, and the summary comment says so. A fully healthy ship therefore ends up in the repair request. That is probably wasteful, and it may confuse the server or the cost calculation.

Ship already has GetRepairType, returning an eShipRepairType. The simplest fix is to also require that value to be above None in the existing condition. I could recompute durability here instead, but that would duplicate logic the ship already owns. The doc comment needs updating to match. A test should pin down that ships with repair type None are excluded even when they appear in selectList. It should also show that damaged, non-repairing ships are still included, including when isImmediately is set.